UI scripts fetch their localized strings by passing bare numbers to gmanager.GetText, such as 10 for the exit button and 0 for start. Nobody can tell which string a number means without opening the text table, so a misnumbered label is easy to write and hard to spot. Every lookup should say by name which text it wants.

In this startup script, OnGUI draws the exit button with GetText(10) and the start button with GetText(0). The same pattern runs through the main menu, Config, SelectField, SelectPlane, GameController, the crash handler and the digital gauges. Those files use numbers like 35, 36, 38–41, 30, 31, 33 and 34, and only scattered comments explain them. The cause is that GetText takes a raw index into the text table.

I'll give GameManaging a TEXT enum whose members are named after what each string means (EXIT, START, CONFIG, CRASHED, KMPH and so on). Call sites cast the member to int. That way GetText's signature and the text table stay untouched, and every call site changes in the same small way. The enum values must match the current indices exactly, including 10 for EXIT and 0 for START. A check should confirm that each button still shows the same label as before.